In the menu scene the host builds for tests, the Unity Ads agent shows no on-screen controls. A test therefore cannot click "Show Ad" or "Reward Ad" the way a player would, and ad paths such as doubling the daily reward cannot be driven from the menu. The host should make these buttons clickable.

Right now the menu scene sets up `UnityAdsAgent` with only `company` set to `UnityAdCompany.CALDENIA_ANDROID` and then activates it. Its `testView` stays off, so the agent probably draws no GUI buttons. The daily-reward tests want to press "Watch Ad" and see the reward doubled only when the ad finishes. For that to run through the real agent, a click has to land on an actual button. The simplest fix is to turn `testView` on in the same `Set` call that sets the company. That avoids a test-only hook in the agent, and the agent's own OnGUI buttons ("Show Ad", "Reward Ad") then take the host's click.

The click side has to change too. When no NGUI button matches, `Commands` needs to fall back to pressing a GUI button by its text whenever an active MonoBehaviour has an OnGUI method. The engine reports that press in the next frame's OnGUI, so tests have to wait for the outcome instead of checking it straight away. I still need to confirm that `testView` is the right field name on `UnityAdsAgent` and that `Set` accepts several name/value pairs. A test should check that a finished ad doubles the reward to 100 and a skipped one gives 0. It should also cover the case where `UnityAdsAgent` is destroyed and a Vungle video is used instead.